When the XML files are refreshed, each existing local file is deleted before the new copy is downloaded. If the download fails, the user is left with a missing file or an empty or partial one, and the app loses its working data. A failed download should leave the previous local copy in place, so a failed update never makes things worse than before.

Right now GetLatestXMLFiles deletes PDPath + filename whenever it exists and then calls DownloadXMLFile. That method returns void and only logs "Update Failed" when the transfer doesn't succeed. Nothing restores the old file, and a failed transfer can leave an empty or partial file on disk. The root problem is deleting first with no way back and no signal of failure. DownloadXMLFile already tracks a local `downloaded` flag, so I'll make it return that as a bool instead of only printing. Other callers may ignore the result, though that still needs a look.

Before deleting, I'll copy the file to a ".bak" sibling, overwriting any leftover one. The download goes in a try/finally. If it didn't succeed, or it threw, the finally copies the backup over whatever partial file exists, then deletes the backup. The catch around the loop still logs exceptions and still stops the remaining files. The branch where the file didn't exist is left as it is. Tests should cover three cases: a failed download restores the original contents, an exception restores them too, and a successful download leaves no .bak behind.